On Mono, printed crossword fields and question pages come out shifted. Mono begins the page at the paper corner, while Windows begins it at the corner of the printable area, so the layout lands in the non-printable margin. The pages should line up the same way on both platforms.

Each PrintPage handler in frmPrintCrossInfo, pdocField_PrintPage and pdocQuestions_PrintPage, passes the event args straight to mField.PrintPage or mQuestions.PrintPage. The drawing code assumes Windows behaviour, where coordinates start at the printable-area corner. Under Mono, PageSettings.PrintableArea is empty and drawing starts at the paper corner, so everything sits off by the hard margins. I could adjust offsets inside every drawing routine, but one translation at the top of each handler is smaller and matches what the list, card and generic printer forms also get. clsPrinter gains OriginAtPrintableArea for this. It does nothing when PrintableArea is non-empty, so Windows output stays as it is.

Landscape is the edge case. OriginAtPrintableArea swaps Top and Left there, and that is the case worth checking by hand. A test should confirm that on Windows the transform stays untouched. With an empty PrintableArea, the first drawn point should move by the configured left and top margins, converted from cm to hundredths of an inch.